The task item configurators for DmccCuedTaskSwitching, DalbeVia and probably others copy `_stim` into a local variable, or cast it with `as` to the type it already has, before touching its timing config. This adds noise and hides the fact that everything goes to the same object. The code should work on the typed fields directly, with behaviour left exactly as it is.

In the DmccCuedTaskSwitching configurator, the initializer, `SetStim` and `SetResponses` each declare `var stm = _stim;` and then write through `stm.timingConfig`. Because `stm` is just an alias for the same reference, every write already lands on `_stim`. In DalbeVia the code goes further and casts `_stim as DalbeViaItemConfig` and `_trial as DalbeViaDatasetItem` inside the initializer and the `StimConfig`, `ResponseConfig` and `TrialConfig` getters. If the fields are declared with those types, the casts do nothing. If they were not, an `as` cast could quietly produce null. In both files the indirection makes readers wonder whether a copy or conversion happens, and nothing does.

I will write through `_stim` and `_trial` directly and return them as they are. I should check that the fields really are declared with the concrete types, which is probably the case since the other files change with this one; otherwise the unwrapped returns will not compile. The null-guard order stays the same: `_stim` is created first, then `timingConfig`. The comment saying that probe duration is only set in `SetResponses` still holds. Tests should confirm that after running both `SetStim` and `SetResponses`, every timing field, including `probeDuration`, matches the trial values, and that the getters return the same instances as before.